The launcher's main class has accumulated small blemishes that make it harder to read and maintain. The API manager field is misspelled, and so is its comment. A local variable holding the executable folder is assigned but never used, and one statement is mis-indented. Version-file reading converts a string to a string before trimming it. Some calls carry casts on null arguments that add nothing, and one type is fully qualified for no reason. I want this tidied up with no change in behaviour, so the startup and version-check code reads cleanly.

Startup in this class resets AppBase.m_AppData.path to the folder of the entry assembly. It then copies that value into a local, executableFolder, that nothing reads afterwards. The assignment line is also indented one space short of its neighbours. The class holds its APIManager in a field spelled apiManger, and the Korean comment above its creation repeats the misspelling. Four thin wrappers, GetHostAPI, CheckLauncherVersion, OnlyCheckLauncherVersion and GetGameVersionApi, forward to that field. In two places the version file is read line by line. Each line goes through ReadLine().ToString() into a temporary before Trim() is applied to set gameData.curVersion. None of this is wrong, but all of it is noise.

I'm renaming the field to apiManager and updating every use in the class: the construction at startup and the four wrappers. The field is private, so the rename can't leak into other files. I'll still search the project for any reflection or string-based access to the old name to be sure. I'm fixing the comment spelling too. The unused local goes away and the path assignment gets normal indentation. The comment there says the path must stay without a trailing separator for GetInstallInfo. That value is untouched, since only the dead copy is dropped.

In the version-reading loops, ReadLine() already returns a string, so ToString() only adds a call. I can assign reader.ReadLine().Trim() straight to curVersion. The loops are guarded by reader.Peek() >= 0, so ReadLine returns a line rather than null at that point. Dropping the temporary doesn't change null handling. The last line read still wins, exactly as before.

The risky part is removing the casts in the AnotherException calls. The catch in StartGameRun passes (Dictionary<string, string>)null, and a later catch passes (string)null as well. Those casts only matter if AnotherException has more than one constructor that could accept null in those positions. In that case a bare null makes overload resolution ambiguous and the code won't compile, or it quietly picks a different constructor. So before dropping them I need to look at AnotherException's constructors. If only one four-argument overload takes a reference type in those slots, the bare nulls bind to the same constructor. Otherwise I keep the casts. Similarly, shortening System.Diagnostics.Process to Process in RestartLauncher relies on the namespace already being imported. ProcessStartInfo is used unqualified on the same line, which suggests it is. I should still check that no other type named Process is in scope in this namespace.

This is a behaviour-preserving refactor, so the main check is that the project compiles without new ambiguity errors. A test should read a version file with several lines, including trailing whitespace, and confirm curVersion equals the trimmed last line. It should also confirm startup still leaves m_AppData.path without a trailing separator.